The dictionary and search tasks reached through the reflection controller (CntrlRefleksja) fail unless a separate kpnet.dll sits in the application's base directory. The classes they use, such as the payroll-system dictionary CtrlKPSlSysPl and KPSlSysPl and the organisational-unit and other KP dictionaries, are built into the same assembly as the controller. When the program starts from the menu, or runs under the test harness where no kpnet.dll exists, these lookups break. They should find their classes wherever the program itself runs, without depending on a file with a fixed name next to the executable.

Every reflective helper in CntrlRefleksja begins the same way. The search variants (DajOSzukanie, DajXSKSzukanie, DajKPSlRodzPrzySzukanie and the others), the dictionary openers (DajXSKSlownik, DajXSWSlownik and so on), the object fetchers (DajXSK, DajXSS, DajXSW, DajXMW), the DajWszystko* dataset builders and DajKPZATRXSlowSO all call Assembly.LoadFile on AppDomain.CurrentDomain.BaseDirectory plus "kpnet.dll". After that they look up a type by full name, such as Infra.KP.Slowniki.CtrlKPSlSysPl or Infra.XInfra.OKPEWOS.CntrlOKPEWOSParWywolanieMenu. From there they either invoke a static DajUchwyt through a SimpleBinder or call a constructor, which is parameterless except in DajKPZATRXSlowSO.

This breaks because the KP and OKPEWOS classes now compile into the same assembly as CntrlRefleksja. The new tests suggest this: the system-of-pay test refers to CtrlKPSlSysPl directly and builds MenuProgramu from typeof(CtrlKPSlSysPl).Assembly. When there is no kpnet.dll in the base directory, LoadFile throws. There is also a second problem. If a kpnet.dll does exist, LoadFile loads it into a separate load context. The types it returns are then different Type objects from the ones the running code uses. A cast to IKlasaDziedzinowa, or passing objects built there back into code compiled against the real types, can then fail, and static state such as the database handle and permissions lives in a separate copy.

The fix is to take the assembly from typeof(CntrlRefleksja).Assembly. That always resolves to the loaded assembly, uses no path string, and keeps type identity intact. I considered three other options. One is to keep the file lookup and fall back when it fails, but that keeps the two-context problem whenever a stale kpnet.dll is present. Another is Type.GetType with an assembly-qualified name, which depends on an assembly name I would rather not hardcode. The third is to drop reflection entirely and call the types directly. That would be cleaner, but it is a larger rewrite across twenty-one methods, and the reflection layer probably exists so the call sites can stay uniform. Swapping the one line keeps every method's shape the same.

The edge cases come from this choice. asm.GetType returns null if a type name is wrong or the type lives somewhere else. Before as now, that appears as a NullReferenceException on type.GetMethod or type.GetConstructor. Every name used here has to actually exist in this assembly, and I still need to check that Infra.KP.Kadry.KPZATR_XSlowSO.CntrlKPZATR_XSlowSO and CntrlOKPEWOSParWywolanieMenu are compiled in. The comment in DajOSzukanie still holds: GetMethod("DajUchwyt") looks up by name only, so each of these types must keep exactly one public DajUchwyt. Otherwise it throws AmbiguousMatchException.

Other places in the project may also load kpnet.dll by path. I should search for that string and change them the same way. I should also check that the build no longer copies or expects a separate kpnet.dll.

The test should pin down the behaviour end to end, with no kpnet.dll present. Starting a task from MenuProgramu has to open the right window, populated from the database. For the payroll-system dictionary, that means rows for area XSW with their rate-type description. A record entered in the window must be saved with its rate type and the operator, and reading it back through KPSlSysPl.DajObiekt must return the same values. Similar tests for other menu tasks guard against regressions in how the menu invokes them.